When the channel-number table has a row whose value is "0", building the channel dropdowns fails. "0" is already reserved as the "None" entry, which is always added first, so a table value of "0" collides with it and the rule throws on the duplicate key. Rows holding "0" should just map to the existing "None" entry, so that tables containing them load without error.

Right now both branches take ChannelNumbow1List and ChannelNumbow2List and make distinct copies, ChannelNumModef and HomeStationChannTemp. Each copy is then sorted with CompareTo, which is culture-sensitive rather than ordinal. In the first branch the code later adds "0" with str as its value to dic and dic2, then loops over the lists to add one key per entry. The comment there already admits that a table value of "0" would throw on the duplicate key, and that is the bug.

My fix is to drop "0" before Distinct, filtering with Where(x => !x.Equals("0")). I prefer this to guarding each Add with ContainsKey. Filtering keeps each dictionary exactly one entry, the "None" key, larger than its list. The comment above notes that each passive parameter later loses a different entry from its copy, so index-based work on these lists probably depends on them matching what the dictionaries hold. Skipping only the insert would leave a stray "0" in the list and could throw those indices off. The second branch builds the same two lists the same way, so I'm applying the same filter there. Whether that branch also adds a "0" key, or relies on the lists in some other way, still needs a look. I'll also reword the comment to say why the key no longer repeats.

The test I want is a table with rows 0, 3, 1, 3. It should load without an exception, the "None" entry should remain, and the lists should come out as 1, 3. Only an exact "0" is removed. Values like "00" or " 0" still pass through, which is probably fine but worth noting.